In the certificate setup view, validation is unreliable after switching between a file certificate and a store certificate. Errors on the certificate identifier and password can disappear and not come back, or be checked against stale state. Validation should keep working correctly whichever source is picked, repeatedly.

Today SetCertPath sets CertFrom to File, then assigns CertPath, and only after that clears StoreCert. Any reaction to CertPath changing therefore runs while StoreCert still holds the previously chosen store certificate. Its rule evaluation and any derived identifier are probably computed from a mixed state. Clearing StoreCert first, then setting CertPath last, means the final property change fires once everything else is consistent.

The other problem is in the method that resets validation. It calls ClearValidationRules for CertIdentifier and CertPassword and then stops, so after a source switch those properties have no rules at all. I plan to call ValidationRules() right after clearing so the rules are rebuilt for the current source. The alternative of conditionally skipping the clear would leave rules bound to the old source. ValidationRules probably registers the same rules as the constructor does. I still need to check that it only adds these per-property rules and does not duplicate others on each call.

Tests should switch sources back and forth several times. They should check that identifier and password errors still appear exactly once. They should also check that a file path with a stale store certificate no longer validates against that store certificate.